A valuesum revenue definition that refers to an event parameter with an index of two or more digits, such as evt_p12, looks up the wrong parameter row. It uses only the first digit. The full parameter number should be used so these items are counted correctly.

When `revDef.cal` contains "evt_p", the code takes exactly one character at `indexOf + 5` as `parm` and passes it to `getRevItemEvtAndParmtr`. "valuesum(evt_p3)" works, but "evt_p12" gives "1". That looks up parameter 1 instead of 12 and may return the wrong row. If no row is found, the result is null and the item is dropped without notice. Taking a fixed two characters would break single-digit indexes. So I read the whole run of digits after the prefix, using an anchored `^[0-9]*` match on the rest of the string.

Edge cases: when "evt_p" ends the string, the old `Substring(indexOf + 5, 1)` throws. The new `Substring(indexOf + 5)` returns empty, so `parm` becomes "". If a non-digit follows, `parm` is also "", where before it was that character. An empty `parm` probably leads to a null item that gets skipped, but `getRevItemEvtAndParmtr` needs a look. I also need to confirm that the file already imports System.Text.RegularExpressions. Tests should pin "evt_p3" to "3", "evt_p12" to "12", and the trailing-"evt_p" case.